When saving a new probability-of-risk record fails, the record vanishes from the list and the selection, so the user loses what they typed. It should stay listed and selected so it can be corrected and saved again, without appearing twice.

Right now, when CurrentItem.id is 0, the save calls ProbabilitaRischioRepository.Add on the context and adds _currentItem to LstItems before saving. If an exception follows, the catch calls db.Undo on the item and also removes it from LstItems. Undo is correct: it detaches the failed insert so a later save of something else doesn't write it by accident. Removing it from the list is the problem, because the item the user is editing disappears from the grid. I'll keep the Undo and drop the list removal, so the item stays listed and selected.

Because its id is still 0, a retry passes through the same Add branch. Its id is probably still 0, since the insert failed, so the list add needs a Contains check to avoid a duplicate row. The repository Add puts it back into the context. The procedure, medical-visit, health-surveillance and vehicle view models use the same pattern and get the same treatment. A test should fail one save, then succeed on the retry, and check for exactly one list entry and one stored record.